A striped (strip) block that holds back its strip's damage until later can be destroyed too early. When a match hits it, its destroy correctly waits, but a second destroy request that arrives while the strip's damage is still pending goes through when only one kind of delayed damage is outstanding. The block then disappears before its held damage is applied. The block should stay alive until all of its delayed damage has been released.

In MagicCandyBlock.destroySelf, a block that has already tried to destroy itself is meant to call base.destroySelf only when nothing delayed is pending. The guard is written with ||, so it passes when either delayedDamagingControllers or delayedDamageCellPositions is empty. A strip block with delaySubCellPositionsDamage set probably holds its damage as cell positions while having no delayed controllers. That empty controller list satisfies the condition, and the second destroy kills the block while its strip's damage is still held. The intent, per the comment about duplicate predestroys being ignored, is that the real destroy happens only once both collections are empty. So the fix is to change the operator to &&. I am not adding extra flags or restructuring the delayed-damage bookkeeping. I still need to check that whatever drains these collections calls destroySelf again afterwards, so the block does end up destroyed.

The test should build a small board with a red horizontal strip block at (2,1) that has delaySubCellPositionsDamage turned on, and let the board settle. It then swaps (1,0) with (2,0) to form a vertical three of reds through the strip block, and waits for lifeCount to reach 0. At that point the block must not yet be Destroyed. Calling destroySelf again directly must also leave it not Destroyed. That second check pins down the || versus && case, because the first check would pass under the old code too.